In the download code, each `CreateConverterMappings` method builds a type-to-converter dictionary, stores it in a throwaway local variable and then returns it on a separate line. This adds noise for no benefit. Tidy these methods so the intent reads directly. Behaviour must stay exactly the same.

Right now `CreateConverterMappings` fills a collection initializer for the `Dictionary<Type, Func<BinaryReader, object>>` into a local named `converters`, and the next statement returns it. Nothing reads or changes the local in between, so it does no work. The serializing side has the same pattern with a local called `dict`. Returning the initializer expression directly says the same thing more plainly. I'm not choosing between rival designs here. I am only dropping the intermediate name, and I'll apply it to both converter mapping methods so they keep matching.

The entries stay untouched, including the `Color` and `Id` readers here and the `Color` and `Guid` writers on the other side. That means lookups, the set of keys and the duplicate-key checks at construction all behave as before. No call sites change, because the method signatures stay the same. Existing tests that round-trip values through the read and write mappings should keep passing as they are. If no such test exists, one that checks each mapped type gives back its original value would pin down that nothing shifted.